The Inventor extension handlers still pull from the internal Vault namespaces and their cache. This ties them to internals that are being replaced by the shared document services and proxy types. They should move to the common current-working-folder type and to the proxy file classification. Then the handlers build against the new service layer and can be exercised through the request runtime in tests.

This file imports Connectivity.Request.Vault.Internal and its Cache sub-namespace. As far as I can tell, it uses them for CurrentWorkingFolder, and probably for the file-system helpers that come in through the framework's Internal namespace. The sibling handler file already switches FileClassification from the web-services type to the proxy's FileClassification. It also calls FolderServices and DocServices without the connection argument. Keeping the old internal imports here would leave this file resolving names against types the rest of the group no longer uses. It could also create ambiguities once the proxy types are in scope.

I'd rather alias exactly the types I need than re-import whole namespaces: CurrentWorkingFolder from Connectivity.Common.Vault, FileSystemUtils pinned to the framework's Internal class, and FileClassification from the proxy. Although Autodesk.DataManagement.Client.Framework.Internal stays imported, the explicit FileSystemUtils alias keeps that name pointing at the framework class even with other namespaces in scope. The sibling file does the same. I still need to check every use of the dropped namespaces in the file body. A test should get the handlers by extension through the runtime and exercise copy, move and pack-and-go on vault paths.